When the ball bounces off a wall or the net, it loses speed along the surface as well as speed into it. A ball grazing a wall therefore slows down in a way that looks wrong. Only the speed into the surface should be damped by a bounce, and the sliding speed should be kept.

Today the wall bounce reflects the velocity about the normal n and then multiplies the whole reflected vector by WallBounce, 0.8. The tangential part loses 20% as well, even though only the normal part is hitting the wall. A shallow glancing hit therefore bleeds off a fifth of its sliding speed, which is why the ball feels sticky. The early return when vn is zero or positive already keeps separating balls untouched, and that should stay. I will subtract (1 + WallBounce)·vn·n from the velocity instead. This flips the normal part and scales it by WallBounce, and it leaves the tangential part exactly as it was. Scaling the tangential part by a separate friction factor is also possible, but nothing in the code asks for one. The sound volume still comes from -vn, so it does not change. I am rewording the WallBounce doc comment to match the new meaning.

A test should check three cases. With a unit normal, the outgoing normal speed should equal -WallBounce·vn. The tangential speed should be unchanged. A ball already moving away from the wall should not be altered. The function probably assumes n is unit length, and I still need to check that every caller normalises it. SlimeBounce probably scales the whole vector too, and I need to look at whether slime hits should get the same treatment.